Tests that play the example as a user would can't easily aim a touch at an object. The state dump prints each object's screen position, but that world-to-screen arithmetic sits inline in the dump, so nothing else can use it. Tests need the same conversion to grab the bird on the sling and pull it, so that mapping must be callable from outside. The dump also hides an object's scale, which tests want to see when it is not 1. The C# bomb placement also needs adjusting so the set plays out as intended.

Right now the dump loop in Example fetches Camera.main once and, for each object, does the world-to-screen conversion on its own. It takes the camera position and counts how many pixels one world unit spans: Screen.height over twice the orthographic size. Then it offsets from the screen centre. That is the exact mapping touch input uses, and it is stuck inside a string append. The play helper I want needs it to turn the handed-out bird's transform position into pixel coordinates for "touch Began" and then "touch Moved" and "touch Ended" offsets from that point. Copying the formula into the test helper would let the two drift apart. So I'll lift it into a public static ScreenPoint(Vector3) that takes a level point and returns a Vector2, and have the dump call it too. Then what the dump prints and what tests aim at can't disagree.

ScreenPoint reads Camera.main itself and does no null check. The dump guards the call with if (Camera.main), the same guard the cached cam had, so behaviour there is unchanged. Outside callers must make sure a camera exists, which holds in level scenes. The dump will no longer cache the camera across the loop. Calling Camera.main per object is probably fine for a debug dump. While I'm in the loop, I'll print " scale" with two decimals whenever localScale.x isn't exactly 1. That keeps the usual output unchanged and makes scaling, presumably pulsing or zone effects, visible to tests.

The C# setup puts the bomb at (-3, 3). I'm moving it to (-2, 1.2) so its place suits the throws tests make. Tests should pin down a few things. Throw should really grab the bird at the coordinates ScreenPoint reports. A win should be reachable by a scripted throw. The screen figures in the dump should match ScreenPoint rounded.